Screen handlers such as the maintenance order's work with beans through the UIUDOBean interface, which can only read or write the whole object. They need to refresh just the header, or one child table named directly or by the matrix that shows it. They also need a save-time read that takes "load update" and "full" options without changing existing callers.

The interface currently has the event hooks such as AfterDelete but not the partial load operations. UDOBean now implements LoadFromForm and LoadToForm with a params list of parts: "header" matches case-insensitively, and any other name is looked up first as a child table name, then as a matrix UID resolved through MatrixTable. Handlers typed against UIUDOBean still cannot reach these methods, so I declare both in a partial interface block, with XML docs that say what the part names mean.

For the save path, handlers want LoadFromForm(form, loadUpdate, full). I will not change the existing two-argument bool overload, which probably has many callers. Instead I add a three-parameter overload with full defaulting to false, and it forwards loadUpdate || full. One thing needs checking: that the two-argument overload really exists on UDOBean. Without it, the forwarding call would bind back to the new method and recurse. A bool argument cannot match params string[], so the overloads stay distinct. A test should check three things. First, full alone still writes pending matrix edits to their data sources. Second, reading only "header" leaves the children untouched. Third, a matrix UID reads the right child table.